There is no test covering a part that is pushed fast into vases. Breaking one vase should add its cost to the damages total, and breaking a second should raise the total again, with nothing logging an exception. This guards the damages display against regressions.

The existing tests in this class check soft hits, invincibility, build mode and blade damage. None of them checks that a placed part driven into destructible props breaks them and keeps a running total in the damages UI. I want a test for that. It opens the props scene and places a "Block" near the vases, then goes live. It finds "Vase" and "TestVase1" and pushes the block's body into each vase's "Full" child. After each push it asserts `isBroken`. It also asserts `damageTotal.text`, which should read "$25.00" after the first vase and "$30.00" after the second. That pins both the formatting and the accumulation.

Between the two pushes I step 120 frames so the first break settles and does not interfere with the second. Finally I assert that no log entry contains "Exception", which catches errors from the break or UI paths that would not otherwise fail. The expected amounts come from the vases' configured values. The test is only valid if those stay put, so I still need to confirm them.